Several test classes each define their own private helper that opens a MySqlConnection from the "MelraDex" connection string and runs raw SQL. SiteDataTests is one of them, with its own Execute. This copy-pasted plumbing drifts between classes and clutters the tests. All raw SQL in tests should go through one shared helper, including queries that need parameters.

In SiteDataTests, a private static Execute builds a MySqlConnection from ConfigurationManager's "MelraDex" entry, opens it and runs ExecuteNonQuery. Its only job is to flip the offline site parameter on and off around the cache assertions. ArchiveTests and DataResetTests have a near-identical Count. ProductSyncTests has an Execute that binds @productId, and another test has a CampaignId lookup. A shared MariaDb class already offers Execute and Scalar, but they take only SQL, which is probably why the parameterised copies exist. I'll give those two methods a params MySqlParameter[] argument that is added to the command. That way parameterless callers compile unchanged and the parameterised ones can move over too, instead of me keeping special-case helpers.

In this file I drop the private Execute and call MariaDb.Execute in both the try and the finally. The finally still restores "False" and clears the cache. The using directives for System.Configuration and MySqlConnector become unused and go. The Count callers need a (long) cast on Scalar's object result. The existing test should still show that the cached value stays "False" until Cache.Instance.Clear() runs.